The server-side handler for installation context messages no longer matches the message route names the client side uses. Progress updates and log messages should be dispatched under the current route names, so the handler builds and the installer's progress and log output reach the server again.

The switch in the server handler dispatches on InstallationContextMessageRoute. It still uses the old member names UpdateProgress and WriteFailure. Since the enum itself is not being edited here, it probably already names these routes ReportProgress and WriteLog. If so, the handler either fails to compile or sits out of step with what clients send. The bodies are already right. One deserializes a ProgressUpdate and forwards it to NavigationHub.Instance?.UpdateProgress. The other deserializes a string and passes it to InstallationContextServer.Logger.Info. That is general log output rather than only failures, which the name WriteLog fits better.

So I only rename the case labels and leave the payload handling alone. I won't add aliases back into the enum, because that would keep two names for one route. The local variable is still called exception even though it now holds any log text. That is cosmetic, so I'm not touching it. I still need to check that nothing else references the old member names. A test should send each route over the stream and check that the progress update reaches the hub and the string reaches the logger.